Visual style objects are only partly usable from managed code. Reading and writing a visual style's type, and its display, edge and face styles (the `DisplayStyle`, `EdgeStyle` and `FaceStyle` types in `Teigha.GraphicsInterface`), needs to work reliably. Plot style and plot style table objects should also come back from `RXObject.Create` as `PlotStyle` and `PlotStyleTable`. Without this, visual style and plot style data can't be inspected or copied between objects.

Today `PlotStyle` is registered under the wrapper name "OdPsPlotStyleData". A native "OdPsPlotStyle" object therefore probably doesn't resolve to `PlotStyle` when `RXObject.Create` looks up its class. Registering it as "OdPsPlotStyle" fixes that. `PlotStyleTable`'s registration still needs a check. For `DBVisualStyle`, I'm giving `DisplayStyle`, `EdgeStyle` and `FaceStyle` real wrappers in `Teigha.GraphicsInterface`. Each derives from `DisposableWrapper`, has an internal pointer constructor, and has a public constructor that allocates through `Module1.NewGiStyle`. Users can then build a fresh style and assign it.

The key decision is ownership. The native getters probably expose a style held inside the visual style. Wrapping that inner pointer with auto-delete would risk freeing memory the visual style still owns. I'd rather have each getter return an owning copy, so the caller can dispose it freely and two reads never share a pointer. Setters copy the data in, so a style taken from one visual style, or a newly constructed one, can be applied to another. The `Type` property needs a plain round trip, including a cast value like 3.

The test should pin down several things: `Type` reads back what was written, and two reads of `DisplayStyle` give different unmanaged pointers. The edge style should be non-null, and assigning styles across visual styles shouldn't throw. Native plot style and plot style table objects should map to the right managed types.